In the night-mode spawner, the local that holds an enemy picked at random from the spawn list is named `groundenemy`. It isn't specifically a ground enemy, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

In the night-mode spawn routine, when `enemyToSpawn` holds more than one prefab, the method picks an index with `Random.Range(0, enemyToSpawn.Length)`. It instantiates that prefab at `randomPoint`, marks its `CharacterDamage` as `isNight`, and parents it under `nightEnemyContainer`. The local that receives the instance is declared as `groundenemy`. The ground case is actually handled by the delayed ground-spawn path described in the nearby comment, so this branch has nothing ground-specific about it. What makes it distinct is the random pick. Naming it `randomEnemy` says that directly and keeps it separate from the existing `enemy` local.

This is a pure rename of a method-local variable: the declaration and its three uses in that branch. Nothing outside the method can reference it, so no serialized fields or callers are affected. It fits the same naming cleanup going through other scripts. There is no behaviour to test beyond compiling. A smoke check that night enemies still spawn flagged and parented is enough.